When a week has no meeting, the schedule clears the program names, labels and the service talk theme. The assistant names on the apply-yourself parts stay behind, for the main, auxiliary and second auxiliary classes. So a week with no meeting can still show, or write out, assistants carried over from an earlier week. Every assistant name on those parts should be blank whenever there is no meeting on that date.

In the no-meeting branch, one chained assignment sets a long run of name and label properties to the empty string. That run covers the Bible reading names, counselors, Living parts, Gems, Treasures, prayers, chairman, CBS names, the four Apply labels, and the Main, Aux and Aux2 names for Apply1 through Apply4. The Apply assistant names are not in it. A following comment says the matching person IDs are cleared so serialized output holds no assignments from an earlier week. The names need the same clearing. Otherwise the assistant name properties keep whatever the object held before, and a blank week can show stale assistants.

I am adding the twelve assistant name properties to the same chain, ahead of COServiceTalkTheme. That is Apply1 through Apply4 crossed with MainAssistName, AuxAssistName and Aux2AssistName. Keeping them in the one chained statement matches the existing style and keeps every reset in one place. I still need to check that the person-ID clearing below resets the assistant IDs as well. If it does not, the ID and the name would disagree. A test should load a week with assistants on every apply part in all three classes, then move to a date with no meeting and check that all twelve assistant names are empty.